When the exchange link drops, clients are never told. The sender and receiver loops report "link down" as soon as they start, not when they end. A real failure inside either loop is never logged, and the receiver never disconnects. After a reconnect, the previous link's loops keep running next to the new ones. The receiver also assumes each read returns a whole header or body, so a packet that arrives in pieces is misparsed. What is wanted: each loop reports once, when it ends; a failure is logged and handled; reconnecting cleanly replaces the old link; and packets are read whole.

Today `Send()` and `Recv()` each wrap `Task.Factory.StartNew` in a try/catch/finally. That block only covers starting the task. Anything thrown inside the loop goes into the task and never reaches these catch blocks. The finally block runs right after the task is scheduled. So `tapStatus` is set to false, a `NNFServerWebClientHeartBeat` is pushed to clients, and "Tap DisConnected ... Exit" is printed at startup. When the socket actually dies, none of this happens. The receiver's handler that calls `cts.Cancel()` and `Instance.DisConnect()` can never run, and `Exceptionthrown`/`LastError` are never set from a real loop failure.

My fix is to move the try/catch/finally, and the trailing status line, inside the task body. The outer `StartNew` stays. The catches, the heartbeat push and the exit message then run on the loop's own thread when it ends. For the receiver, a dropped socket now reaches its catch, cancels, disconnects and reports. For the sender, cancellation through `ThrowIfCancellationRequested` lands in the `OperationCanceledException` catch and the finally still reports. One case to accept: if the token is already cancelled before the task starts, `StartNew` never runs the body, so that loop sends no report. That matches a loop that never ran.

The second cause is how the loops read `cts`. They read it from the field. `Connect` assigns a new `CancellationTokenSource` without cancelling the old one, so an old loop sees a fresh, uncancelled token and never stops. Both the old and new loops then share the socket and the sequence number. I will have each method copy the field into a local when it starts, so each link is bound to its own token. `Connect` will also cancel the old source before replacing it. A loop blocked inside `Receive` only notices the cancellation after that call returns. The reconnect path's socket handling still needs a look to judge how much that matters.

Third, `Receive` with `SocketFlags.Partial` can return fewer bytes than asked. The code treats any non-zero return as a full 24-byte header or a full body. I will loop on the offset until the buffer is full, and keep the zero-byte check as the disconnect signal inside that loop.

Fourth, `Logic.Instance.InvitationCount` is decremented by the sender and overwritten by the receiver on a `SequenceCheck`, from two threads. I will wrap both writes in `lock (Logic.Instance)`. The lock only helps if every other access uses the same object, so other places that read or write `InvitationCount`, probably where the sender checks it, still need a look.

A test should disconnect a signed-in session and subscribe to the client heartbeat topic. It should then expect two heartbeats, one from the receiver and one from the sender, each with `tapStatus` false. Signing in again afterwards should succeed, which checks that the new link replaces the old one. On the menu side, the sign-in path that finds `SignInStatus` already true should set `tapStatus` back to true. A packet delivered in split segments would be a useful further case if the test harness can produce one.